The message serializer in the Network.Message code no longer builds. Its field-header calls refer to a varint wire-type name that the ProtoBuf library in use probably spells differently. Its MaJiangCommandID read and write switches also use member names such as RECONNECT, PINGS and VOICE_MESSAGE_PROPS, which no longer match the mahjong command enum. The serializer needs to compile against the current library and the current enum. Each command code from 4608 to 4646 must still map to the right mahjong command, both when sending and when receiving, so client and server stay in step.

Today the writers for LocalPlayerInfo, LoginAnswer and the small uid message write every integer, long and boolean field by calling WriteFieldHeader with ProtoBuf.WireType.Varint, then WriteInt32, WriteInt64 or WriteBoolean. The MaJiangCommandID Write switch turns enum members into the raw codes 4608–4617, 4624–4633 and 4640–4646. The matching read switch maps those codes back. The members it names (RECONNECT, PINGS, PONGS, CARD_REVIEW_REQ, ServerBrowser, BandDevicesReq, the VOICE_MESSAGE_* group and so on) read like general server and chat commands, not mahjong table commands. They no longer line up with the enum this file has to serialize.

There are two separate causes. First, the ProtoBuf build this project links probably names the varint member of WireType as Variant, not Varint, so every one of these header calls fails to compile. The same spelling turns up in the sibling serializer files, so I will apply it the same way everywhere. Second, the enum's members are now mahjong commands such as MJ_READY_REQUEST, MJ_STATUS_NOTIFY and MJ_HOLD_CARDS_NOTIFY, up to MJ_PLAYER_LOSE_NOTIFY. The YDRCommandID reader is moving to YDR_* names in the same way, and MJCardInfo needs its full Network.Message qualification. This looks like one coordinated rename of the protocol types.

For the wire type I will use the library's own member name and not cast a literal 0 to WireType. A cast would compile but would hide intent and would still need checking against the library. Using the library's name does not change the bytes. The varint wire type is 0 whatever it is called, so headers like 0x08, 0x10 and 0x20 from the neighbouring comments stay the same. The enum switches could in principle switch on the enum's underlying values, as the YDR reader does with case (int)YDRCommandID.X. I will keep the explicit numeric literals here to limit the change to the names. That means I still need to look at the enum declaration and confirm that each MJ_* member's value equals the literal paired with it. Otherwise a cast elsewhere and this switch would disagree.

The risky part is the pairing itself. I am assigning MJ_READY_REQUEST to 4608 and continuing in the enum's declared order: the first block of ten ends at MJ_SURE_QUE_NOTIFY on 4617, the second starts at MJ_ACTIVITY_NOTIFY on 4624, and the third starts at MJ_SCENES_INFO_NOTIFY on 4640. The gaps 4618–4623 and 4634–4639 stay unmapped, and reading them still falls to the default branch. An enum member with no case in Write still goes to that switch's fallback too. If a new MJ_* member exists in the enum beyond these 27, it will hit that path, and I should check for that. The odd spelling MJ_SYNC_CRRENT_JU_NOTIFY must match the enum exactly. It is unclear whether it is meant, but correcting it here alone would break the build.

The field-level behaviour stays as it is. uid, sex, gold, money, roomcard, state and createTime are still written unconditionally. roomId, fields 11 and 12, and the LoginAnswer boolean are still skipped when they hold their defaults. createTime still goes through WriteInt64. Whatever the comments say about zero being indistinguishable still holds. I am only fixing names, not the default-suppression rules.

A test should round-trip every MaJiangCommandID member through Write and the reader. Each one should come back as the same member, and its raw code should equal the enum's numeric value. The test should also check that codes in the gaps take the default path. A second test should serialize LocalPlayerInfo and compare header bytes against the (field << 3) | 0 values. It should also confirm that a large createTime survives the 64-bit path intact.